The GardeRen middleware's API paths are hardcoded as string literals in each import strategy and the HTTP client. These include payment registry, payments, payroll, SPD, RSTS, SVO, outgoing letters and files. Collect them in one shared place so a route can be found and changed once.

Right now PaymentRegistryImportStrategy returns the literal "/api/v1/payments-orders/payments-by-requisites/submit" from its static Endpoint property. Its siblings do the same with their own literals: PaymentImportStrategy, PayrollImportStrategy, PayrollPaymentStrategy, and the BaseImportStrategy subclasses for SPD, SPD correction, RSTS and SVO. OutgoingBankLetterImportStrategy passes "/api/internal/v1/mails/incoming" inline. The HTTP client matches "/api/v1/files" to keep file-download bodies out of the response string. Nothing ties these scattered copies together, so a route change means hunting through many files. A typo in the files check would also quietly start reading binary bodies as text.

I'm moving them into a single constants class, EndPoints, under a Consts namespace. Each strategy keeps its property shape: static for the payment strategies, instance for payroll, override for the BaseImportStrategy subclasses. That way callers don't change. Each file then only needs the extra using. The values must stay identical to the old literals, so a test should check each constant against its former string. It should also check that a GET under the files path still yields a null response string.